Several local variables across the UI code have unclear or inconsistent names. Examples are a one-letter `c` for page content, an uppercase `I` as a loop index, and `basicCard` for what is really a card position counter. These make the code harder to read. Rename them to descriptive, conventional names without changing behaviour.

In BasicMinimumView the loop over `cards` uses a counter called `basicCard`. It only tracks the card's position: the first card (`++ == 0`) goes to page 1 and every later card to page 13, with the page selected before each card is added to `shell.PageContent`. The name suggests the variable holds a card, not an index, so I'm renaming it to `cardIndex`. The post-increment comparison and the 1/13 selection stay exactly as they are.

This is part of a broader naming cleanup. Elsewhere, `c` for `shell.PageContent` in BasicOverview becomes `pageContent`, and the uppercase `I` loop indices in the theme colour tables become `i`. Each rename is local to its scope, so no callers change. I'll still need to check that no other use of the old names remains in those methods. No new test is needed. The existing behaviour should stay the same: the first card on page 1, the rest on page 13, and the same colour tokens.